The shared helper library the game builds on is now under the LSTools namespace, not SolneVel. The Ball class still derives from SolneVel.CachedMonoBehaviour, exposes a SolneVel.AEvent, and reaches GolfManager through SolneVel.ASISingleton, so it no longer matches the rest of the project. Ball should use the LSTools types while its gameplay behaviour stays exactly the same.

Ball refers to the helper library by a fully qualified namespace in three places. It inherits from SolneVel.CachedMonoBehaviour, it declares OnActionQueueFinished as a readonly SolneVel.AEvent, and it fetches the current Level through SolneVel.ASISingleton<GolfManager>.Instance.Game.LevelMgr. The library now lives under LSTools. AudioManager and BallAimVisual are being moved to LSTools.AEvent and LSTools.ASISingleton in the same way, and the new UI panels already import LSTools. I keep the fully qualified form rather than adding a using LSTools directive, because that matches how the other gameplay scripts are being updated and keeps the edit a plain rename. The base class, the event type and the singleton accessor keep their names, so anything subscribing to OnActionQueueFinished or calling into Ball should not need to change.

While I'm in the file I also rename the parameter of SetOutOfBounds from set to oob. The old name says nothing about what it controls. The method still assigns the value to IsOutOfBounds and hides each non-null renderer in m_Renderers when it is true. Other scripts and serialized data across the project still need a check for any remaining SolneVel references. Nothing new needs testing beyond the project compiling. A quick play-through should confirm that OnActionQueueFinished still fires and that an out-of-bounds ball still hides its sprites.